The sign-in dialog tests show AuthorisationF with Show(), but the program shows it modally. Under that setup, a failed login is not checked the way users meet it. The tests should drive the dialog through ShowDialog, as the application does. They should confirm that a wrong password shows the error box and that the dialog stays open afterward. A successful login should still close the dialog with OK.

Today the failed-login test calls af.Show(), fills Code and Pwd, and clicks OK_b inside Ui.Run, with CloseMessageBox handling the error box. It then asserts DialogResult.None and Visible. The SignIn helper does the same. A modeless form never enters a modal loop, so the button's DialogResult property is never tested against one. OK_b carries DialogResult.OK, and the handler's reset to None after the error is exactly the behaviour a modeless test cannot really exercise. I am taking the property off OK_b and setting this.DialogResult = OK only in the success branch. Failure then leaves the dialog open by construction, and the reset to None stays as a harmless guard.

The tests run af.ShowDialog() under Ui.Run. The callback fires for each form that appears. For a form other than af, it closes the message box. For af itself, it fills the fields and clicks OK_b. Because a failed click leaves af open, the test needs a way out. A 300 ms Timer records af.Visible and then closes it, and I dispose the timer afterward. The test should pin down the shown sequence AuthorisationF then MessageBoxForm, and that the dialog was still visible. Separately, ChangeDBF's Application.Restart probably needs an Environment.Exit after it. Under Mono the restart may only end the innermost modal loop, which would leave the sign-in dialog running.